The graph view model reads the plot's sample period straight from the device connection in two places. That ties the charts to a live connection and spreads one value over two lookups. The period should come from one place in the view model, so the axis limit and the next-point X agree and the charts can be driven without a connected device. The debug message about the axis limit also shows the period twice and never shows the computed limit, which makes it useless for diagnosis.

Today, when the time base changes, the method that resizes the X axes returns early if `timeBase <= 0`. Otherwise it asks `RemoteDeviceConnection.GetGraphDataValue(PLDGraphDataType.PLOT_DISCRETE_TIME_IN_US)` for the sample period. It multiplies that by the maximum axis value and falls back to `GetMaximumAxisValue()` when the product is zero or less, or larger than the maximum. The helper that predicts the next X value makes the same device call and adds the period to the X of the next-to-last point. Two separate calls to the connection for one quantity is the coupling I want to remove. It is probably also why the view model is hard to exercise without a device behind it.

I'll read the period through `PlotTimeBase` in both spots, so the view model owns a single source for it. The clamping logic stays as it is. I'll fix the format string so the last placeholder shows `newmax` and not `discreteTime` again. Then the message reads as maximum versus computed limit, with the period named in front. The `using` directives for ProgMem, PropertyBinding and ProgflowHandling look unused once the device call is gone, so I'll drop them. I still need to confirm nothing else in this file relies on them.

Edge cases stay as before. A zero or negative period still collapses the limit to the axis maximum. The next-point helper still needs at least two points. Tests should pin down the values the comments give. A period of 0.5 with a maximum of 1000 should give a limit of 500. An X of 900 with a period of 100 should give 1000. A test should also check that the logged message contains the computed limit.